The online translation of a project's missing texts (Microsoft or Google translator) lives entirely inside the tool window's OnlineTranslation routine. The loop over languages and string IDs, the translator calls, the protection of format specifiers and the storing are all mixed with the progress bar, logging, grid refreshes and the message about the unlicensed limit. I want that translation work to be reusable outside this window, reporting progress and whether the limit was hit. The window should behave as it does today, except that the limit message appears after the grids have been refreshed.

Today OnlineTranslation checks that the translator is available, filters Languages down to the non-original ones the translator supports, and creates a Microsoft LanguageServiceClient or a Google TranslateService. Before the Google service is built it asks for an API key through frmGoogleTranslateApiKey if none is set. Then, inside a Try with the progress bar running, it walks every target language and every used ID. For each ID that has no text in the target but has an original text, it removes "&" (bug 68), runs PreProcessOnlineTranslation, calls the translator, runs PostProcessOnlineTranslation and stores the result with tsOnlineTranslation. If StoreText returns Cancelled, it shows the limit message and does Exit Try. The Finally aborts the client, logs the count and refreshes the project list and the three grids.

The problem is that none of the translation logic can be reached without this window and its progress bar. The loop needs only the project, the translator, the targets and the IDs, so it belongs in modOnlineTranslation next to PreProcessOnlineTranslation, MicrosoftTranslatorClient and GoogleTranslateService. I'll add a Friend function there that takes those four inputs plus an Action for progress. It returns the number of stored texts and reports the limit through a ByRef Boolean. The window's progress becomes a call through that Action, passed as AddressOf IncrementProgressBar. The function creates the client or service itself and aborts the Microsoft client in its own Finally, so the window no longer holds either object. I also drop the window's locals Original and Store.

The API key prompt stays in the window. It is a dialog, and a module function that any caller can use should not open UI on its own. The window still shows it before ShowProgressBar, and it can still cancel the whole action before anything starts. GoogleApiKeyOrOwn() is then called inside the helper, which matches today's order: the prompt comes first, then the service is built.

I considered letting the helper show the limit message, as the old code did, but that would tie it back to this UI. Throwing an exception would misuse exceptions for an expected outcome. A ByRef flag keeps the count as the return value. On Cancelled the helper sets LimitReached and returns the count so far without calling Progress for that item, which matches the old Exit Try. The window shows the message after its Try/Finally. So the message now comes after logging and the grid refreshes rather than before them. That is better, because the user sees the stored translations behind it. If a translator call throws, the helper's Finally still aborts the client and the window's Finally still logs and refreshes. Count keeps its initial 0 in that case, since the assignment never completes. LimitReached is False then, and the exception propagates as before.

Edge cases stay as they were: an empty Targets exits early, IDs whose target text already exists are skipped but still advance progress, and IDs with no original text are skipped too. Progress is called once per ID and language, so the InitProgressBar total of IDs.Count * Targets.Count still matches unless the limit stops the run early. The doc comment of OnlineTranslation should now describe only its own part, and the detail about format specifiers and storing moves to the new function.

A test should pin down several things. Only IDs without target text and with original text get translated and stored with tsOnlineTranslation. The count and the number of progress calls are correct. A Cancelled from StoreText stops at once with LimitReached True and the count so far. The Microsoft client is aborted on both normal and exceptional exit. A stubbed store and translator would make these checks possible without network access.